The auxiliary-energy calculation for heat emission still compares its stored enum values against constants from other enum groups. Thermal actuators are tested against `DistributionService.ActuatorType`, and the hall-heating exclusion is tested against `DistributionEmitterMatching.HallEmitterDetail`. These checks should use the P58-specific emission enums, so the actuator and hall-heating decisions match the values the data model actually stores.

Today the actuator branch decides between per-unit and per-control power by comparing `enumActuatorType` with `DistributionService.ActuatorType.ThermalActuator`. Per-unit power means `fP_C * sNumUnits`, and per-control power means `fP_C * sNumControls`, in both cases times 24 hours and the days of the month, divided by 1000. The hall-heating branch skips auxiliary energy when `enumHallEmissionTypeDetailed` equals `DistributionEmitterMatching.HallEmitterDetail.IRHW`. Both fields are shorts, and they are probably filled from the `P58Enums` definitions. Comparing them to casts from unrelated enums only works if the numeric values happen to line up, and that is fragile.

My approach is to compare against `P58Enums.HceActuator.Electrothermic` and `P58Enums.HceDecentralHallHeatingSystems.NoAuxEnergy`. This matches the consistency-check code, which is moving to `HceControlTypeRadiator`, `HdHydraulicBalance`, `HdNetTypeHeating` and `HgSolarSize` in the same way. The formulas themselves stay the same; only the value the field is tested against changes. I still need to confirm that the ordinals of the new members are the ones the input layer writes, because any mismatch would switch thermal actuators to per-control counting, or would turn on or off the auxiliary energy for hall heating.

Tests should pin down two things:
- An Electrothermic actuator uses `sNumUnits` and any other actuator uses `sNumControls`.
- A hall system with NoAuxEnergy keeps zero auxiliary energy, while decentral and central hall types still use their own tables.